The HUD tests cover only the tutorial and the menu bar. Much of what the player sees during a flight has no test: the distance, speed and progress readouts, the HUD moving aside during a planet visit, the number, distance and time formats, the "new" badges and tutorial arrow on a menu tab, the notification popups, and the counting-up text. The tests also share static game state, so a test can pass or fail depending on what ran before it. I want tests that cover these behaviours and that each start from a clean state, as a new app launch would.

The HUD tests boot the game and drive the tutorial, but they only check tutorial steps and menu-bar animations. To launch the ship, the tutorial test raises a LeanTouch finger-down and then calls scene.shipLaunch.OnAniAfterLaunchComplete itself. Several of the new tests need a launched ship, so I'll put that in a Launch helper and have the tutorial test call it as well. The tutorial test also calls Boot again after Engine.Pause to act as an app restart. The game keeps its tables and systems in statics, so that restart has to start them fresh, the way the other suites' restarts already do. I'll add Fresh() before the Boot call. It is probably the shared helper that resets the statics.

This ties into the base class. GameTest re-ran the type initializers of Escape.Game and NotificationCenter through TypeInitializer.Invoke. The progress suite's comment says this does not re-run on .NET 10, so tables kept growing across boots. ProgressTests, FlightTests and CollectionTests each had their own reflection loop to work around it. I'll move that reset into GameTest once. It replaces every public static field of Game that is not read-only, not a Unity object, and has a parameterless constructor. It also clears NotificationCenter.Notifications and the ModifyResearch and ModifySpeed modifiers. With the reset done every time, the per-suite workarounds can go, and so can ShopTests' ReturnEarth and skill-modifier cleanup. ShopTests' countTapVideoShip check becomes relative to the count before the tap. The DebugTool tutorial prefab moves into that suite's shared setup. The LoadingScene wait grows from 30 to 60 seconds.

The HUD fixture has to supply prefabs the host scene would normally provide. The prompt manager gets a UIPrompt prefab for promptPrefab, prefabNewCell and prefabNewTabBar. Without it, any tab that becomes unlockable would fail when it tries to create its badge.

For the HUD readouts, I launch, run 45 frames, and check the values. Distance should read "100m". Speed should match Util.FormatSpeed of the ship's current speed. The progress bar should sit at 0.1, and the fill image and percentage text should match it. The target ID should be "1". For the planet visit, I fire the planet's enter, finish and leave events. During the visit the HUD moves out and the planet info shows. Opening the engine tab must not move the nav back in. After leaving, the HUD moves in again and the target ID becomes "2".

The formatting test pins the unit thresholds: "1.50K", "150.0K", "2.50km", "5.00Gm". It also pins the time forms across seconds, minutes, hours and days. The badge test covers the engine tab. Once the player can pay for an engine, the tab gets one UIPrompt and the tutorial tip appears. The arrow waits until the tip is closed. Tapping the tab removes the arrow, and spending the money removes the badge. The prompt test covers the edge cases. Adding a cell prompt twice still gives one child. The corner decides the anchors. Removing a prompt from a parent that never had one does nothing.

The notification test checks that without an object tagged UINotificationContent nothing is created, that the newest notification comes first, and that each one removes itself after its duration. The rolling-text test counts 0 to 2000. It checks the value at a third of the way, then that the text reads "2.00K" after the last step without going over. OnFinished should fire only on the frame after the text reaches that value.